In tutorial 01, after the player first moves the stick, the tutorial is meant to walk them through the settings: prompt them to open the pause window, explain that the stick can be inverted there, and go on to the checkpoints once the window closes. That hint step needs to happen reliably.

When the joystick first changes, the handler unsubscribes itself, hides the hint, unfreezes the drone through DronePhysics.SetMoving(true), and then calls InvokeRepeating("CheckIsPauseClosed", 4f, 0.5f). So the tutorial never prompts the player; it just polls every half second for the pause window being closed. The test expects something different. About four seconds after release, "Open the settings." should appear and fire should be blocked. Clicking pause should then show the invert-stick hint with the hangar button hidden, and closing the window should lead into the checkpoints.

I'll replace the repeating poll with a single Invoke("ShowPauseHint", 4f). ShowPauseHint will show the hint, and I'll probably rely on WindowPauseController's onClosed callback rather than polling for the close. Polling is fragile, and it has to be cancelled. The pause window also needs an Awake that registers its instance and starts hidden, so the tutorial can reach it before it is first opened. The test should pin down the 4-second delay, the two hint texts, the blocked fire button, and checkpoint progress after close.